The projection cannot build variable, text-constant, table-field, field-modification, field-group and field-group-modification nodes from scratch. These view models can only be copied from an existing instance, so the projection has no way to create a fresh node for a declaration and then fill in its children. Each of these nodes should be creatable with just the data it needs. It should start with empty child lists and be bound to its outline node type. Children should be addable one at a time, with outlines written in a fixed order. Without this, table and object trees cannot be populated incrementally.

Right now each of these classes holds its state in internal fields: identifiers, the type, the scope, the child lists, the projection context and a `cached` flag. The only way to produce an instance is a static helper that takes an existing view model and returns a copy with `Link` carried over. That helper is fine for re-rooting a node into another context, but it needs an instance to start from. The new `ObjectViewModel` constructor starts with empty member lists and says the projection adds the members. So the projection needs to create each member node directly.

I'll follow the shape already used by `RequestPageViewModel` and `PageActionGroupViewModel`. The constructor takes the context plus the declaration's own data and allocates every child list empty. It calls `Rendering.BindDeclaration` with the matching `OutlineNodeTypes` value: Variable, TextConstant, TableField, TableFieldModification, TableFieldGroup or TableFieldGroupModification. It then stores the context. I could instead expose the fields and let callers use object initializers, but a constructor guarantees the lists are never null and that binding happens exactly once. In these classes the context is assigned after the bind call rather than before it, as `RequestPageViewModel` does. Because the bind receives the context as an argument this is probably harmless, but I want to confirm that `BindDeclaration` doesn't read `this.context`.

The parameters differ per class. `TextConstViewModel` takes a plain `TypeDefinition` and not a view model, and its tooltip parameter defaults to null. `FieldGroupViewModel` takes the `FieldGroupIndexNode<SemanticAnalysis.NodePath>`. `FieldGroupModificationViewModel` takes an `FSharpList<Identifier>` of the fields to add. `FieldViewModel` takes the field number, its type view model, the enabled flag, the `ObsoleteState` and whether it is a FlowField. `FieldViewModel` should report `IsDeclarationEnabled` and `ObsoleteState` from those stored values, as the request page does.

For `FieldViewModel` I also need the incremental child API. `AddProperty`, `AddTableRelation`, `AddTrigger` and `AddDatabaseTriggerEvent` each append an item and clear `cached`. `Snapshot` calls `Update` only when `cached` is false. `Update` calls `ClearChildren` before writing the four lists again, so a rebuild after further additions does not duplicate children. `Outline` writes properties, then table relations, then triggers, then database trigger events, inside one Start/Stop pair. `VariableViewModel` gets `Name` and `Type` accessors, an `Outline` that writes its annotations as children, and `AddAnnotation`, which also clears `cached`.

Other view models, such as the request page, page action group and object, get the same treatment elsewhere, so this is one slice of a wider move to projection-built trees. The projection code that now calls these constructors still needs a look to make sure it passes the right outline types and scopes. Any existing copy helpers should keep working because they don't depend on the new constructors.

Tests should cover the following. A freshly built `FieldViewModel` has empty lists, and its enabled and obsolete overrides reflect the constructor arguments. Outlining a field with one child of each kind emits them in the stated order. Calling `Snapshot` twice with no additions does not rebuild. Adding an item after a snapshot and snapshotting again yields each child once, not twice. For `VariableViewModel`, `Name` should equal the identifier's name and the annotations should appear under the variable in the outline.